The GRSO document upload sends its zip to a file server whose address is written into the code. Moving servers or pointing a test build elsewhere means editing and rebuilding the client. The server address should come from application settings, like the other endpoints.

Right now the GRSO upload builds its FTP target from a literal IP and a "/Release/" folder. The remote file name comes from "GRSO", txtDocEntryGRSO.Text and ".zip", so a repeat upload for the same document overwrites the same remote file. The address problem is not confined to this form. Several forms hardcode FTP hosts and API URLs, so I'm moving most of them into Properties.Settings at once. This upload goes to the same server that another form already reaches through its g_FTPLink field, so I'm reading FileServer2_Host here rather than adding a new setting.

I only replace the host part and leave the "ftp://" scheme, the "/Release/" path, the local "Temp\GRSO…zip" source and the naming intact. Upload behaviour then stays the same when the setting holds the old value. One edge case is a setting value with a trailing slash or a port, which would change the URL. A test should check that the built URL is exactly ftp://<FileServer2_Host>/Release/GRSO<entry>.zip.